Using the shared ComputerStatusService instance currently fails: its heartbeat timer gets created with a zero interval while the class is first initialised, which throws or leaves the wake-detection heartbeat broken. The singleton should start with its intended one-second timer, so that sleep and wake gaps are detected reliably.

Right now the public static Instance is declared at the top of the class, before TimerInterval and WakeUpThreshold. C# runs static field initialisers in textual order, so new ComputerStatusService() executes while TimerInterval still holds its default, TimeSpan.Zero. The constructor reads TimerInterval, probably to build the System.Timers.Timer, and a zero interval for that timer is rejected. Any first touch of the class therefore fails during type initialisation, or at best the heartbeat is misconfigured. WakeUpThreshold is also still zero at that moment, which matters if the constructor or anything it triggers reads it.

The smallest fix is to move Instance below the two TimeSpan fields, with a comment saying why the order matters. A static constructor or Lazy<T> would also work, but either adds machinery for what is purely an ordering bug. Whether other static fields further down the class are read during construction still needs a look. A test should access Instance and assert that the timer interval equals one second and that no type-initialisation exception is raised.